The query parser is full of bare numbers. Message lookups and error reports use raw indices such as 55, 57 or 61, and the per-item operation field is set and tested with literals like 3, 32, 64, 128 and 224. Nothing in the code says which message or which bit is meant. The comments describing the bits even disagree with each other. This makes the parser and the code that evaluates its output hard to read and easy to break. I want these values named and the comments fixed to match, with query parsing, evaluation and every message text behaving exactly as they do now.

Today the parser builds SearchItem objects and encodes their connector and flags in one integer field, operation. The low two bits hold the connector to the next item: 1 for AND, 2 for OR, and 3 for a word inside a double-quoted phrase. 32 marks a stop word, 64 marks an item that is a bracketed expression, and 128 marks a pending NOT. The value 224 is used as a mask that keeps those three high bits while the connector is replaced. Message texts come from language.Lang and caller.ReportError, and both take plain indices: 57, 58 and 59 for the operator words, 55 for the "incorrect place" suffix, 32, 48, 31, 54, 56 and 61 for the various syntax errors.

The code works, but the meaning lives only in comments, and those comments are inconsistent. This file talks about "bits 1 and 2" for the connector. The evaluator says "bits 0-1" and "bit 5" for the stop-word flag. Someone changing the parser has to decode 224 by hand to see that it equals 32|64|128. I want each bit and each message index to have a name, defined once next to the thing it belongs to. Operation bits belong on SearchItem and message indices belong on Language. I will add a using for com.belmerix.lang so Language.L_* reads cleanly.

I could turn operation into a [Flags] enum instead. But the code combines values arithmetically as well as bitwise, as in "(operation & 224) + 1". It also XORs the NOT bit and compares masked values against integers in a switch. An enum would force casts throughout and a change to the field's type, which is more churn than the problem deserves. I will use integer constants: OPERATION_NONE, OPERATION_AND, OPERATION_OR, OPERATION_ADJACENT, OPERATION_TYPE_MASK, OPERATION_STOP_WORD, OPERATION_EXPRESSION, OPERATION_NOT and OPERATION_MODIFIER_MASK. These leave every expression numerically identical.

There are a few details to watch. OPERATION_ADJACENT and OPERATION_TYPE_MASK probably both equal 3. They carry different intent, though: one is the phrase connector and the other is the mask tested before AND or OR is accepted. I will use whichever name matches each site. The evaluator switches on lastop, so the constants must be const, not static readonly, or the case labels will not compile. ReportError was called with explicit (sbyte) casts, so the Language constants must have a type that still picks the same overload, not the string one or some other one. I still need to check the declared type against the ReportError signatures. The bare-asterisk path flips the NOT bit with XOR, and the soft-phrase close strips connectors with the modifier mask. Both must keep exactly their current values.

The rest of the work follows from that. The evaluator, with its possibility check, its AND/OR/adjacent switch and its stop-word handling, uses the same literals and needs the same renaming, with its comments corrected. The console caller uses raw Lang indices such as 23, 27, 29, 30, 38, 53 and 86 and should get named indices too. Any other code that reads operation or calls Lang with a number probably needs a sweep as well. The constant values themselves have to be checked against the language file, so that each name points at the message its old number did.

A test should parse a spread of queries and assert the exact operation values on the resulting items. It should cover AND, OR, NOT before a word and before a bracket, quoted phrases, a lone stop word in brackets, and a bare asterisk. It should also trigger each error path, including unbalanced quotes and brackets, a bracket inside quotes, a wildcard inside single quotes, and a trailing NOT. For each one it should check that the reported message text is the same as before.